The Taobao order import code works, but it is hard to read and maintain. Variable names hide their meaning: the trade's creation time sits in a variable named like a status, the total result count is called `sum_2`, and the order lists and entities have names like `list4`, `o4` and `m2`. XML documents are created and then thrown away at once, the same page HTML is copied into extra variables, and the two API fetch helpers end in a redundant null check. One comment points the wrong way. Clean this up without changing any import behaviour.

The import loop reads `rsp/totalResults` into `sum_2` and works out a page count of the ceiling of total over 100, with at least one page. For each trade it reads `tid`, `created` and `refund_status`, fetches the full trade with `taobao_trade_get`, parses the order page, looks up each SKU with `skuget`, and finally calls `p_TB_DD_ADD`. A second routine handles unpaid and refund-requested trades by appending warning text to matching orders. All of this is correct. The problem is readability: the names make it easy to misread the code when changing it.

The worst one is `status_taobao`, which holds the `created` node. Anyone reading the `p_TB_DD_ADD` call would assume a status goes into that parameter slot, when it is really the creation time. Renaming it to `created` makes the call say what it passes, and the value at that position is unchanged. Likewise `sum_2` sits right next to `sum`, the running count of imported orders, though they mean different things; `total` makes clear it is the API's result count. In the warning routine, `list4`, `o4` and `m2` become `ddList`, `item` and `ddInfo`, which match the `VW_DDListInfo` list and the entity from `bll_dd.GetEntity`. These names live only inside their `if` blocks, so using the same names in both the unpaid and refund blocks causes no clash.

Several allocations do nothing. `doc1` and `xml2` are set to `new XmlDocument()` and then overwritten by the helper's return value, except the `doc1` in the warning routine, which is never used at all, so I declare them where they are assigned. The helpers `taobao_trade_get` and `skuget` already set their document to null when loading fails, and then check for null only to return either the document or null. That is the same as returning the variable, so I reduce each to a single `return`. Callers still see null on failure. That matters, because the SKU path sets `ypsssz` to null and breaks so the trade is not saved and a later run imports it whole, and the trade path skips a trade when `rsp/trade` is missing.

In the page parsing, `ctlHtml2` is a copy of `ctlList.InnerHtml` and `ctlHtml3` is `ctlList.InnerText`. I want to pass `ctlHtml` straight to the `hefee1` parse. First I must confirm that `ctlHtml` really comes from `ctlList.InnerHtml` and is not changed before this point, since `GetContent_wlfy` already takes it. If that holds, the result is the same. The `yumi1` parse takes `ctlList.InnerText` directly. That is a different string from the HTML, so it must not be merged with `ctlHtml`. The CS11 to CS16 lookups stay as they are; pulling them into a local would be a further cleanup, not needed here.

The comment on the seller memo says "Null" is stripped before the length check "above", but the `Replace` comes before the check, so the check is probably below it. I change the word to "below" so the comment matches the order of the code. I leave the page-count branch alone, even though it could be a single ceiling expression. The comment above it gives examples, and keeping the same shape means those examples still describe the code.

Since nothing should change in behaviour, tests should fix what exists now. Page count should be 1 for 0, 99 and 100 results and 3 for 250, and also 1 when `totalResults` is missing. `p_TB_DD_ADD` should still get the trade's `created` text in the same position. A failed SKU fetch should still skip saving the trade. The two warning texts should each be added once and trimmed when `WarningText` was empty.